Exporting a strip as a PDF does nothing: the PDF step just throws "not implemented". The saved strip image should also be written as a PDF next to it, sized so that it prints at the real width of the paper strip, and the PDF should then open for the user. Without this, users cannot print strips at the size the music box needs.

Right now `createPDF` on `writePDF` throws a `NotImplementedException`, so the export stops at that step. The class already holds what it needs: `filepath` and `filenamer` give the target name, `imagebytes` holds the encoded strip image, and `texwidth`/`texheight` give its pixel size. I'll build a one-page document with PdfSharp, draw the image over the whole page, save it as the same path and name with ".pdf", and open it with `Application.OpenURL` on a "file://" URL. It is a coroutine, so it ends with `yield break`.

I could use a standard page such as A4 and scale the image to fit it. I won't, because the printout must match the physical strip. So the page is the image's own size at 6 pixels to the millimetre. A 248-pixel row of 15 notes comes out about 41 mm tall and a 423-pixel row of 20 notes about 70 mm, which matches the paper strips. Long strips make very wide pages, and that is acceptable. I need to dispose the graphics before saving. The test should pin the page size in millimetres (width / 6 and height / 6) and the URL that gets opened.